There are two bugs in the ULS stress extraction line code. Both put points or keys in the wrong place whenever a line runs "backwards" or has more than two groups.

First, ComputeDissectionPoint places the dissection point at increasing local x from node A. When node B lies at smaller local x than node A, the point ends up off the member on the wrong side, while the y and z parts still follow A→B. The point should always lie between A and B.

Second, in CorrectLengths, when there are three or more groups, each corrected key should build on the previous corrected key. Today it builds on the original offset, so the corrected distances do not add up along the line.

In ComputeDissectionPoint I compute a ratio from the absolute X of startNodeDelta over the member length. I then scale the local y and z differences between A and B by that ratio. The x coordinate is handled differently: it is localA[0] plus the absolute offset, so it always moves in positive local x. When localB[0] is less than localA[0], y and z head toward B but x heads away from it. The resulting point is not on segment AB. The comment even describes this as intended, so it has to change too.

To fix it, I will multiply the absolute offset by the sign of localB[0] minus localA[0]. That keeps the "unsigned distance from A toward B" meaning. I considered writing x like y and z, as a difference times ratio. That would be equivalent only if the local x span equals the line length, and I'm not sure of that. Using the sign keeps the current magnitude behaviour and fixes only the direction. One edge case: if localB[0] equals localA[0], Math.Sign gives 0 and x stays at A. That seems acceptable for a member with no local x extent.

In CorrectLengths, the loop sets each new key to offSet, which is localLine[index], plus the distance between the last points of consecutive groups. For two groups this is correct. With three or more, the third key ignores the correction already applied to the second. I will keep a running previousKey, start it at localLine[0] (the first key, already copied unchanged), and update it after each insertion. The duplicate-key check stays where it is. The comment should say that the key is built on the corrected key.

Tests should cover three things. First, a member where B has lower local x than A, checking that the dissection point lies on AB. Second, a constructed line with three groups whose last-point gaps differ from the raw offset gaps, checking that the keys are cumulative sums of those gaps. Third, the two-group case, whose result should not change.